When spectrum matches are integrated with the Run_Group target, the resulting peptide pairs carry the run group's name in the wrong field. It ends up as the state group, and the run group is left as a placeholder. Downstream output then mislabels or loses the run-group grouping. Each peptide pair should report its run group's name as its run group.

The grouping step builds dictionary keys per target. For Run_Group the key is just x.Run.RunGroup.Name. Later, each key is split on '_'. splits[0] becomes stateGroup, and runGroup is splits[1] when there is more than one part, otherwise "_". A bare run-group name therefore has a single part, so it lands in stateGroup and runGroup falls back to "_". The existing comment already admits that a single part can really be a run group name. That is the bug for this target.

The fix I'm choosing is to prefix the Run_Group key with "_", giving an empty state part. The split then puts the name into runGroup. I could special-case the target in the split logic instead, but keeping the key shape consistent with the combined state_runGroup key is smaller. One edge case is a name that itself contains '_'. Only splits[1] is kept, so such a name would still be truncated, just as in the combined case.

The comment on the split needs updating to say that single-part keys now come only from State_Group and Dataset. A test should integrate by Run_Group and assert that every peptide pair's RunGroup equals the group name, for example "G1".